Some loading tests carry a comment that no longer describes the code under it, and the ad-failure test goes beyond the failure dialog to assert what a later `ShowADByEnv` call reports. Tidy these tests so each checks only the loading behaviour it names.

Today the comment above `Menu()` talks about running frames until a condition holds, with worker threads getting real time between frames. `Menu()` only fetches the `UIMain` widget from the `UISystem` singleton. The comment probably belonged to a frame-running helper that now lives elsewhere, perhaps in `TestHost`, so it misleads readers and should go. The ad-failure test checks that the `UIYesNo` dialog appears with the `LB_AD_PLAY_FAILD` text. It then also calls `ShowADByEnv(AD_ENV.levelTry, …)` again and asserts that the callback reports false.

That last check is about `ADManager`'s own contract, not about what the loading screen shows. Pinning it here couples a loading test to ad-manager behaviour the test is not about. I am dropping that tail rather than rewriting it, because the dialog assertions already cover what the test is for. Whether the ad manager's callback result still needs coverage somewhere else is worth a look. The related suites are getting a similar cleanup: stale comments go, out-of-scope tests and assertions are dropped, and some tests are renamed with their setups and expected results rewritten.